Several local variables in the fuel-flow form have names that say nothing about what they hold. The zoom step in the mouse-wheel and key handlers is called `y`, the visibility result in the update tick is called `res`, and the popup dialog is called `ffront`. Someone reading the zoom, visibility or settings code has to work out what each one means from context. I want these names to state their purpose so the code reads plainly. Behaviour must not change: zoom steps, visibility toggling and the settings dialog flow should all work exactly as they do now.

In the wheel handler, the form computes a step as `e.Delta / 1000.0 / (double)16`, stores it in `y`, adds it to `fZoom` and calls `resizeForm`. The key handler does the same with a `y` that stays 0.0 or becomes ±0.0075 for `Keys.Add`/`Keys.Subtract`. The update tick stores the return value of `EFISUtils.SetVisible` in `res` and compares it with `indicatorWidget.Visible`. The settings handler creates a `PopupDialog` called `ffront`, shows it, disposes it and then calls `configure()`. None of this is broken. The names are just opaque, and `y` wrongly suggests a coordinate.

I'll rename these to `zoomChange`, `isVisible` and `dialog`. I'm keeping each change scoped to its own method instead of restructuring anything. For example, I could pull the shared "add to fZoom and resize" logic into a helper, but that would go beyond a naming cleanup. While I'm in the wheel handler I'll drop the `(double)16` cast. `e.Delta / 1000.0` is already a double, so dividing by the integer 16 gives the same value. The existing comment that explains the 0.0075 step still holds. Every variable is local, so nothing outside these methods needs updating. I should still check that no other local in those scopes already uses these names, because that would cause a compile error.

Since this is a pure rename, a test only needs to confirm that behaviour is the same. One wheel notch with Delta 120 should still change `fZoom` by 0.0075, matching the + key, and the − key should subtract the same amount. Other keys should leave zoom unchanged. Visibility should still be assigned only when it differs from the current state, and `BringToFront` should run only when the widget becomes visible.